Work run on a rendering context's own thread through RunBlocking can fail, and the caller needs that failure back as an exception, with its original stack trace, on the thread that asked for the work. Today such a failure does not reach the caller. Users who ask for a debug context should get one, with the driver's debug messages arriving while the offending GL call is still on the stack. Releasing GL objects, for example from disposal, should work whether or not the calling thread has a current context. It should quietly do nothing once every context is gone.

RunBlocking takes the static m_actionLock, stores the action in the static m_action, releases m_semaphoreA and waits on m_semaphoreB. The worker thread picks the action up, runs it and signals back. That hand-off has no channel for failure. If the action throws on the rendering thread, nothing carries the exception back to the caller. It probably either dies on that background thread or leaves the caller waiting on m_semaphoreB. I want the worker loop to catch the exception and always release m_semaphoreB. The caller then rethrows what was caught.

For the rethrow I capture the exception with ExceptionDispatchInfo and keep it in a static m_actionException. A static field is enough because every call already runs under the static m_actionLock, so only one action is ever in flight across all contexts. The caller reads the field, clears it before throwing, and then calls Throw. A stale failure must never leak into the next, unrelated call. A plain `throw e` would lose the original stack, and wrapping the exception would change its type, and callers may catch on that type. ExceptionDispatchInfo avoids both. The file probably needs the System.Runtime.ExceptionServices import, so the usings need a look.

Construction and the thread body take a debug flag. When it is set and GLExtensions.wglCreateContextAttribsARB is available, I create the context with WGL_CONTEXT_FLAGS_ARB set to WGL_CONTEXT_DEBUG_BIT_ARB. Otherwise I fall back to wglCreateContext, so a driver without the ARB entry point still works, just without debug output. A null handle throws OpenGLCanvasException. On the rendering thread, after wglMakeCurrent, I enable GL_DEBUG_OUTPUT_SYNCHRONOUS and register the callback, but only if GLExtensions.IsDebugOutputSupported(). I want synchronous output so the callback fires inside the failing call on that same thread, which is what makes the messages useful. The callback pointer comes from the delegate held in the static GCHandle m_hDebugOutputDelegate, so the collector cannot reclaim it while the driver holds it. That delegate type has pointer parameters, so the field declaration gets the unsafe modifier.

Sharing display lists stays on the rendering thread. When m_shareContext is set, the loop makes nothing current, calls wglShareLists, makes its own context current again and signals m_semaphoreC. Only then does it continue waiting. A new context shares with the first active one before it is added to m_activeRCStorage. On exit the loop unbinds the context and deletes it on the thread that owned it.

Deleting GL objects gets its own entry point, RunOnAnyContext. If wglGetCurrentContext is non-null, the caller already has a context and I run the action directly. Routing it through RunBlocking there could deadlock if the caller is itself a rendering thread inside an action. Otherwise I send the action to the first entry of m_activeRCStorage. Contexts share lists, so any of them can delete the objects. If the storage is empty, I drop the call, because the objects went away with the last context. The callers that delete buffers, lists and programs probably need to go through this, and those call sites still need a look.

Tests should pin down several things. An action that throws inside RunBlocking rethrows the same exception type on the caller, with the original throw site in the stack trace. The next RunBlocking call runs cleanly and does not rethrow. RunOnAnyContext runs inline when a context is current, and is a silent no-op once every context has been destroyed. Creating a context with the debug flag still succeeds when wglCreateContextAttribsARB is missing.